In the cost check in LogicLibrary, the local that holds how much of a currency or bag item the player owns is just called `num`. Beside `costMoney` that name gives no meaning. The comparison should read clearly as owned amount against required cost, with behavior unchanged.

When `costMoney` is positive, the present code looks up `moneyId` in `Global.mInterClient.CurrencyNumDic`. If the id is not there, it falls back to `ItemUtil.CountItemNumber(moneyId)`, so anything outside the currency table is counted as a bag item. It then compares that count against `costMoney` to decide whether to look up `itemdefDB` for the shortfall message. The variable carrying the count is named `num`, which says nothing about what it holds. Someone reading `num < costMoney` has to trace back to see that it is the player's holdings.

I'm only renaming it to `ownedNum`. That means the declaration, the `out` argument, the fallback assignment and the comparison. I'll keep the existing comment and control flow exactly as they are, and I won't add a helper function. The rename should change no behavior, so no new test is needed. Any existing checks on insufficient funds should still pass unchanged.